The QueueSite class in the PCL code stores a plain string, but the property holding it is named BuildPciture, which is misspelled and says nothing about its contents. Callers such as the font bounding-box parsing read like nonsense. The property should carry a name that says it is the object's text.

QueueSite wraps a single string. The constructor that takes a value assigns it through the property BuildPciture, and Equals compares two instances by that same property. Its doc comment already says "Gets or sets text of the QueueSite object", so the name is the only thing wrong. At least one caller, which splits a font descriptor's FontBBox value into coordinates, reads bboxValue.BuildPciture. That makes the code look like it builds an image. I rename the property to Text so that it matches the summary. I keep the getter and setter bodies, the internal visibility and the equality semantics exactly as they are.

The class-level name QueueSite stays as it is to keep this change small. Since the property is internal, every use inside the assembly has to be updated in the same pass, including the FontBBox parsing. The same cleanup renames unclear members in neighbouring files, such as PageService.ChangePciture becoming Instance. A reflection or string-based lookup by the old name would still compile, so those probably need a search too. This is a pure rename, so a test only needs to confirm two things. Constructing with a value exposes it through Text, and Equals still returns true only for equal strings.